The bill of material breaks on projects and sheets that do nothing unusual. A project or sheet named with digits only, such as 24117, or a sheet with a number in A1, makes the breakdown fail. A sheet whose used area reaches past column Z gets a wrong range. A subtitle such as Lighting that appears on more than one sheet, or a sheet named like the project, mixes up the totals. Running the breakdown twice in one session writes the second run's records lower down the hidden sheet. Every run should price these projects correctly and write its records from the same starting row.

BillMaterial keeps m_WriteRow and m_nReadRow as static fields, so their values carry over from one instance to the next. A second run starts where the first one stopped, not from the top of the hidden sheet. Making them instance fields means every BillMaterial begins fresh. That is better than adding a reset call at the start of a run, which a future entry point could forget to make.

Several places assume cell values are strings. The check of ws.Range["A1"].Value against sSPCK, and the assignment of the section cell (IDS_SEC_CELL) into tRow.sLabel, both take whatever Excel returns. A project named 24117, or 2026 typed into A1, probably comes back as a double. Comparing or assigning that through dynamic then fails. Wrapping both in Convert.ToString handles numbers and empty cells alike. The range letter is built with Convert.ToChar(64 + nCol), which only works up to column Z. A note in AB pushes nCol past 26 and yields a character that is not a column letter at all. I'll compute proper column letters, in the GetColumnLetters helper, and use it in both places the range is built.

Table names are the other problem. CreateNewTable is called with the bare sheet name and the bare subtitle text. So Lighting on Estimate and Lighting on the renamed sheet probably land in one table. A sheet named 24117 inside project 24117 likewise collides with the table made from the section header. Naming a sheet's table by sheet and range, and a subtitle's table by its sheet and cell address, keeps every name distinct. Adding a counter suffix would also keep them apart, but it would depend on visiting order. Cell addresses are stable and still readable.

The test needs the Project helper to take a project name, defaulting to "Smith Hall" so existing tests keep working. I rename Site to 24117, put 2026 in A1, a note in AB3, and a Lighting subtitle with a priced row under it. Then I assert the BillOfMaterial lines: the sheet and subtitle blocks and both "All 24117 Combined" totals, with Lighting kept separate from Estimate's. Next I delete the output sheet and run again. The hidden sheet should show exactly one START line, at B20, which pins the fresh write row.